The sheet-reading accessors and the row indexer wrap every lookup in a throwaway local that is set to a default, overwritten at once, and then returned. The ceremony adds nothing and makes simple reads look more involved. They should read as direct returns, with unchanged behavior.

Right now v(int r, int c) sets rs to an empty string, then assigns it the cell's Value.ToString() and returns it. vd does the same with a double set to 0 and then GetValue<double>(). The two string indexers on the row class also store Xls.v(Row+2, …) in a local before returning it, though without a default first. The first value is never read, so each local only adds noise. I'm returning each expression directly. Exceptions stay the same: a missing key in dicColToColNo or a failed GetValue<double> still throws as before. The Row+2 offset and the comment explaining it stay as they are. The empty setters should also get a look at some point, but that is separate from this cleanup.

This is part of a wider tidy-up that also fixes the IsExpaned misspelling to IsExpanded in the tree list code and its test. Nothing new needs testing here. The existing tests that read cells through the row indexer should keep passing without edits.